The generated hook holder classes, such as GetPlayerControlledCameraPanEventArgs and its nested OriginalMethodDelegate, are each declared as a single closed static class. Their members therefore cannot be spread across more than one source file. Each type's hook delegates and events should be able to live in separate files and still merge into one type.

Right now this file declares GetPlayerControlledCameraPanEventArgs and its nested OriginalMethodDelegate as plain public static classes. They hold delegates like orig_ctor and orig_Invoke, the latter with the two ref parameters targetPan and maxPanSpeed. In another file, get_IsCameraTrackingObjectEventArgs is losing its orig_ctor, hook_ctor, orig_Invoke and hook_Invoke delegates while keeping the events that use them. Those delegates probably now come from a second declaration of the same type. Two non-partial declarations of one type fail to compile, so every one of these holders, outer and nested, has to become partial. That matches the other generated files.

Partial is the right tool. Renaming or nesting would change the paths callers use, and the summary says hooks are reached by the same path as the type they patch. Only the modifier changes here, so names, signatures and attributes stay the same. Any declaration that states an accessibility must agree with the others that state one, and static on any part makes the whole type static. A build should confirm that each delegate is declared exactly once across the partial halves.